The achievements popup's tab progress is wrong. The total is never filled in, so the progress bar does not move, and the completed count does not start from the entries already collected. The progress should show how many entries are collected out of all of them, and a test should cover this after a reward is collected.

Today the popup builds m_vAchieveList in its wake code, but m_iTotalAchievements is never assigned anywhere in the class. The comment at the collect handler admits this: the bar keeps its old value and only the label changes. m_iCompletedAchievements is only ever incremented locally after a collect. It never starts from what the list already holds, so the count is wrong whenever some entries were collected before the popup opened. I want both counters set right after the list is filled: the total from the list count, and the completed count from the entries whose IsCollected is true. The local increment on collect can stay, and I will trim its stale comment. Rereading the controller on every collect would also work, but seeding once and incrementing keeps to the popup's existing pattern.

In the test, after collecting the factory reward, I check m_lblProgressStatus against "collected/total", computed from the controller's AchievementList with null entries filtered out. This probably matches the popup's list only if the popup skips nulls in the same way, and that needs a look. The check pins down both the seeded total and the increment after a collect.